When the player finishes Nea's quest ("quest_15_outro"), the abandoned coldwild house, ship shop and trade post on the current island are supposed to come back to life. Right now the tile lookup apparently does not return those abandoned buildings, so the outro callback likely fails on a null tile and the settlement stays empty. Re-occupying them should work reliably, and quest generation should judge houses the same way.

In the outro delegate I call GetFirstTileWithType for "coldwild_house", "coldwild_shipshop" and "coldwild_tradepost", cast each result to its struct type and set abandoned to false. Those tiles are abandoned at that point, and the default lookup probably passes over them. The `as` cast then yields null and the assignment would throw a NullReferenceException inside the menu callback, after "SE" has already been added to flagList. I could null-check each result, but that would hide the problem and the buildings would stay abandoned. Searching the island's tiles by hand here would duplicate the lookup. Giving GetFirstTileWithType a second boolean argument, passed as true, probably lets it return these tiles as well, while every other caller keeps its current default.

QuestGenerator needs the same argument. It fetches "coldwild_house" on each valid island until tales holds eight and checks abandoned itself before adding the tile to tales, so it has to see abandoned houses too. A test should show that after the outro callback runs, all three tiles on the session's island report abandoned == false, and that the tale loop still leaves out islands whose house is abandoned.